The Android screens no longer build against the current Core library. Serializer and other shared helpers are now reached through the Core namespace rather than Core.Utils, and several other identifiers have been renamed or removed. This fragment, which filters by bet type, still imports Core.Utils and fully qualifies the serializer calls through it. It needs to compile again while passing, saving and restoring its group and selection data exactly as it does now.

Today this fragment imports Core.Utils and calls Core.Utils.Serializer three times. It uses BinarySerializeObject when building the fragment's arguments. It uses BinaryDeserializeObject in two places: from savedInstanceState after a restart, and from the arguments Bundle otherwise. The Dictionary<VisualGroup, long> is binary-serialized because a Bundle cannot hold it directly. Core has moved Serializer into the Core namespace, so both the using directive and the qualified calls now point at something that no longer resolves. I'm swapping the directive to Core and calling Serializer unqualified. I could have written Core.Serializer in full at each call. The short form is cleaner, though, and matches how the other screens are being updated, which are also moving from Core.Utils to Core.

The behaviour stays the same. The same keys, EXTRA_ITEMS and EXTRA_SELECTED, are read and written, and the saved-state versus arguments branch is unchanged. VisualGroup still has to be serializable by Serializer. I should check that no other Serializer type is visible from Core.BL or System.Diagnostics that would make the unqualified name ambiguous. Sibling screens need matching fixes: the renames to WebSocketType.LiveBets, CallError.ErrorTypes.API and SportType.Order, plus dropping stale imports. A useful test would create the fragment, recreate it through a saved state, and confirm the items and selected ids survive the round trip.